The message popup never manages its close button. After an action prompt such as "Buy?" with submit and cancel, a following plain yes/no message like "Leave?" can still show the action close button. Action prompts also do not reliably show it. The close button should appear with every action prompt and be hidden for every plain message, whatever was on screen before.

Today `messageAction` hides the action buttons (`yesButtonAction`, `noButtonAction`, `confirmButtonAction`) before showing its own. `messageActionResponse` does the same for the plain buttons. Neither touches `closeButtonAction`, so its active state is whatever it last was. The HUD test helper `AssertShown` hides this: it only checks the first six entries of `ButtonNames`, so the close button is probably outside the checked set. I'll set the close button's state in both entry points, not reset it on some button press. That way each call fully decides which buttons are visible, matching how the other buttons are handled. `messageAction` hides it along with the other action buttons, and `messageActionResponse` always shows it, whether or not it is a confirm prompt.

For the tests, `AssertShown` should check every name in `ButtonNames`. The action-response expectations then need `closeButtonAction` listed for both the yes/no and the confirm variants. The plain-message test should first open an action response and then call `messageAction`. This pins the ordering case: a plain "Leave?" shown right after a "Buy?" prompt must show only `yesButton` and `noButton`.